Saving a transaction can leave the data half-written. The head is saved first, and then its detail lines. If a line fails to save, the head and any lines already written stay behind. When this happens during an edit, the previously saved transaction ends up partly altered. A failed save should leave the stored transaction exactly as it was before.

Right now SaveDetails in BLTransAssetHead writes the head through daMain.SaveDetails first, because its TransHeadNumber is copied onto every detail line. After that it sets EditMode on each line and calls daDetails.SaveDetails. The DAL loop stops at the first line that fails, but lines already written in that call are kept. Nothing ties the head write and the line writes together, so a failure part-way leaves a mix of old and new rows. The data-access layer already exposes BeginTransaction and EndTransaction on BLDataAccess. I'll open one before the head save and end it with blnResult once the lines are done. That commits on success and rolls back on failure. If the head save itself fails, I end it with false. The catch block rolls back too.

Posting through SaveAccounts stays outside the transaction and runs after the commit. A posting failure then keeps its current behaviour: the save still counts and the repost hint is added to the message. I'll update the DAL comment to say written lines persist only until the caller rolls back. A test should make the second line of an edit fail and check that the head and all original lines are unchanged.